Building the "Email To Pay Thru Square" message does not work as it should. The step that fills in the e-mail body calls the signature helper as if it belonged to the current class, so the body cannot get the shop's signature from the confirm-appointment e-mail form. The customer e-mail should still read "Please Review and Pay your Invoice …" and end with the normal shop signature. Without it, staff cannot send pay-by-Square invoice e-mails reliably.

Right now this handler sets the default instance of Form_SendEmailConfirmAppointment to null so that the next access builds a fresh form. It then fills RichTextBox_EmailBody, TextBox_Email_Subject, TextBox_Email_To and Label_Title. The body ends with a bare call to Prepare_EmailSignature(). That name belongs to the e-mail form, not to the class this code lives in, so the call probably does not resolve here. The fix is to call it on the form instance, as My.MyProject.Forms.Form_SendEmailConfirmAppointment.Prepare_EmailSignature(). This matches how the rest of the statement reaches that form, and how other files are moving from Form_main.Default to My.MyProject.Forms.Form_main. I do not want to copy the signature logic into this class, because it would then drift from the copy the form itself uses.

One point to check is ordering. The null reset runs before the body is built, so the signature call touches the same fresh instance that receives the body text. It does not recreate the form a second time, and it does not read from a stale one. The subject, recipient and title lines stay as they are. Prepare_EmailSignature also needs to be callable from outside the form; I still need to check its access level and make it public if it is not. A test should check that the body starts with the company name and the invoice number formatted by FormatEstimateNumber, and ends with exactly the string the form's Prepare_EmailSignature returns.